After a reconnect, the network client sometimes corrupts or drops traffic. Incoming data is parsed as if partial bytes from the old connection were still present. Queued outgoing packets restored after a disconnect are resent from the wrong position or land in the wrong buffers. Reconnects should resume cleanly with consistent send and receive state.

When the connection is reset, m_RecvBuffer is replaced with a fresh array of MAX_BUFFER bytes, but m_Offset keeps its old value. The next read then appends at a stale position or parses leftover length data against an empty buffer. I reset m_Offset to 0 alongside the buffer so the parser starts from zero. On the send side, the method that restores saved outgoing data copies nSendPacketData.m_SendBuffer into a new MemoryStream. It assigns that stream to both m_SendStream and m_SendRingStream, and the copied array to m_SendBuffer rather than m_SendRingBuffer. So the ring stream and ring buffer disagree, and the stream position stays at 0 while m_SendOffset says otherwise.

My fix points only the ring fields at the copy and seeks the stream to m_SendOffset. That way the stream position and the offset match. I leave m_SendStream alone; whether anything still depends on it being replaced needs a look. In the disconnect catch block, when m_SendOffset is 0, I seek m_SendRingStream back to the start so no stale position survives. A test should restore saved data with a nonzero offset and check that the stream position equals it. It should also reconnect mid-receive and check that the first packet after that parses correctly.